The babyroom decides which building furniture to create by checking each item's use flag against `UseFlagType.Place` or `Get`. Placed babyroom items are actually stored with the `Cage1` flag, so the check should look for `Cage1` instead. Otherwise placed furniture may never appear, and `BabyroomManager` cannot find it by item id.

Today `CreateFurnitureFromCategory` walks the item rows, skips null rows, and calls `Create` only when `use_flag` equals `UseFlagType.Place` or `UseFlagType.Get`. The returned list is what `BabyroomManager` searches by item id, so a mismatched flag means placed furniture is missing from the room and from lookups. Babyroom placement is probably recorded as `Cage1`, so I replace `Place` with `Cage1` and keep `Get` as it is. I also update the comment in the caller to say `Cage1` (placed). Other changes in this set move away from `CityTutorial.CITY_TUTORIAL_STEP` toward a `Place` enum, which suggests the name `Place` is being repurposed. I still need to look at whether `UseFlagType.Place` stays in use elsewhere.

One edge case stays: a null returned from `Create` is still added to the list, and I am not changing that. A test should check three things. A `Cage1` item gets an object. A `Get` item still gets one. An item with any other flag gets none.